The woodpecker code is hard to read and risky to edit. The leg boxes pass a bare colour index 3 instead of the named beak colour. The tap sound picks from a hard-coded 6 variants instead of the shared tap count. The nearest-visit scan and the trunk check use cryptic locals such as bk, bh, bs, bp, ss, ssk, top2, snagw and h. Anyone changing the palette, the number of tap sounds or the perch logic can easily break something. Please make this code say what it means without changing how the bird looks, sounds or behaves.

The leg boxes in the mesh builder pass the literal 3 as their colour index. The comment next to them already admits that 3 is the same value as Beak. That is a silent coupling: if the palette order changes, the legs keep index 3 and turn some other colour while the beak moves. Passing Beak ties the legs to the palette entry they are meant to share. Today this draws the same thing, provided Beak really is 3, and I'll confirm that where the colour constants are declared. The comment turns into a plain statement that both legs use the Beak colour.

Knock builds a sound path from 1 + rnd.Next(6), so it picks tap1 through tap6. There is a Taps name in this class I can use in place of the literal, since I'm not adding a declaration here. I still need to check that it exists and that it is 6. If it were larger, Knock would ask for sound files that may not exist. If it were smaller, some variants would never play. With Taps, adding or removing a tap asset is a one-place edit, as long as Taps matches the files on disk.

The nearest-visit scan keeps its winner in best, bk, bh, bs and bp, and Visit writes to s and ss. Those names say nothing about content. best is a squared distance, so I'll call it bestD2 to keep the squared unit visible next to the 40.0 * 40.0 seed. bk, bh, bs and bp become bestKey, bestH, bestStart and bestSpot, and Visit's outputs become start and hh. The logic stays identical: the same comparisons, the same now < start and now > start + Stay(hh) - 3 window, the same gone and spots checks, and the same FindSpot(hh, …) call. The key of 0 still means "nothing found", and the comment before the early return now names bestKey. Sit receives the same five values in the same order.

In TrunkAt, top2, wLo, snagw and ssk describe a vertical run of trunk blocks. top2 is the run's highest block, so wHi pairs naturally with wLo. snagw is an OR over the run, so anySnag fits, and the per-block out flag becomes isSnag. h is the perch height, so perchY. I'll update the comments that name top2, including the worked example with wLo 60, so they don't point at a name that no longer exists.

I'm only renaming locals and swapping literals for existing names, not restructuring anything. Pulling the scan into a helper or storing the best candidate as a struct is tempting, but it would mix behaviour risk into what should be a pure readability pass. Edge cases stay as they are: the span test wHi - wLo < 3, the skipLog & !anySnag gate, the Math.Max(1, Math.Min(5, …)) clamp, and the side order starting at side0 and wrapping with & 3. I have to be careful that every old occurrence is renamed consistently. For example, if TrunkTop were still assigned from a stale name, the code would either fail to compile or read the wrong variable. The compiler catches missing names, but not a swap between two variables of the same type, so I'll reread the best-candidate assignments pairwise.

A test should pin the behaviour so the refactor can be shown to be neutral. For a fixed seed, time and camera position, the scan picks the same key, start and spot as before. For a synthetic column of trunk blocks, TrunkAt returns the same TrunkTop, By and facing, for example wLo 60, wHi 66 and uh 0.5 giving a perch at 64. Checks that Beak equals 3 and that Taps equals the number of tap sound assets would catch any drift in the constants these call sites now depend on.